Several spots cast values to Int32 when they already are Int32: the export progress figure and the integer fields in the colour-substitution data. The noise makes the code harder to read and hides which casts actually convert. Drop them without changing any value sent or shown.

The progress line takes the items already off the export queue, times 100, divided by fileItemsTotalNum, and wraps the whole thing in an int cast. Count is an int, and fileItemsTotalNum is probably int too. If so, the sum is already integer division and the cast does nothing. I'll confirm the field's type before dropping it, because a long would stop the assignment to BusyStateProgressValue compiling. The result, including how it truncates, stays the same.

The colour-substitution save code works the same way. It casts the literals 0, 1 and 2, Replacements.Count and probably AcceptableValue to Int32. Those entries are boxed into an object dictionary, so what matters is the runtime type. Int literals and Count box as Int32 either way. I need to check that AcceptableValue really is an int. The (Int32) casts on InValues and the (Single) casts still convert, so they stay. A test should pin down that each type and count entry still boxes as Int32 and the progress value is unchanged.